When saving a manual transfer, if the call to the server throws (for example, the connection drops), the page doesn't handle it. The user sees no error in the PIN dialog and can't just try again. The failure should show the exception's message in the transfer update dialog, and the save button should become usable again. Once the connection is back, entering the PIN in the same dialog should save the transfer.

The page's save path awaits repository.TransferManualCreateUpdate(transfer, pin) and puts the answer in updateResp. After that it resets updating, and it calls back() only when updateResp.Success is set. A Result that reports failure is already handled: the comment says the flag is reset before the outcome is checked so the button comes back. A thrown exception skips all of that, so updating probably stays true and no error reaches the dialog. The fix is to wrap the await in try/catch and turn the exception into new Result<Transfer>(err). From there the existing flow resets the flag, leaves the page open, and probably shows the message the same way a failed Result does. I'd rather do this than have the repository swallow exceptions, because the page already knows how to display a Result, and the catch stays local to this one call. I'll also update the comment to cover thrown saves.

The test has to simulate a lost connection without touching the real repository. I'll register the concrete ManagerRepository and expose IManagerRepository through a DispatchProxy. While a Down switch is on, the proxy makes TransferManualCreateUpdate return a faulted task carrying an HttpRequestException, and it forwards every other call to the real repository. The test fills in the operation ID and amount, saves, and enters the PIN. It then waits for the message to appear in #transferUpdate. Next it switches Down off, enters the PIN again in the same dialog, and checks that a transfer with that OperationID ends up in the store. That second step confirms the dialog is still usable after the failure.